The method for changing a block's hit points is called AddGlood, which is a confusing name that does not say what it does. Block colour helpers carry the same odd "Glood" wording. Rename these so the names plainly describe HP, for readability and maintenance. Behaviour stays the same.

BlockHolder.AddGlood adds a value to HP, treating a negative value as damage, and raises maxHP when HP goes above it. The name does not say that. In BlockManager it is called in two places: once in the rate-based HP reduction, with the computed difference, and once with zero after a saved block is rebuilt and its maxHP is restored. Block also calls it from CollapseSelf, and its colour methods InitGloodColor and SetGloodColor repeat the unclear wording. I am renaming to AddHP, InitHPColor and SetHPColor and leaving every body unchanged.

Because this is a straight rename, the arguments at each call site stay exactly as they are. That includes the AddHP(0) calls, which probably exist to refresh display or colour state. SetGloodColor is virtual, so any subclass override must be renamed as well, or it will fail to compile. The doc comment on CollapseSelf and the calls in StageTests and ItemTests need updating too. I still need to check the remaining files for other references. The existing tests should pass unchanged apart from the new names.